The renumber-case-IDs partial page still imports TelvoTia.Helpers and types its model as TelvoTia.Areas.Project.Models.TaskModel. The web project's helpers and project-area models now belong to the A4Survey namespace. The page needs to reference those names so it builds and binds against the current TaskModel.

The page class for _RenumberCaseIdsControl.cshtml derives from WebViewPage<TelvoTia.Areas.Project.Models.TaskModel>. It pulls in TelvoTia.Helpers through the #line 2 using. The helpers and the project-area TaskModel now live under A4Survey, so these references no longer match the web project. I want the same two-line fix the sibling extraction controls get (SAS, TripleSXml, IncludeTimeSlots, ExportAllFields, StartNumberingAt): switch the helpers import and the model type to A4Survey. I'm leaving `using TelvoTia.Model` alone here. The IncludeOpenEnds control drops that using in favour of Evsano.API.Projects, but I can't tell whether this page needs the same swap, so that still needs a look.

The generic argument matters more than the using. The parent page passes its TaskModel, which carries the ExtractTaskConfiguration this control binds to. If the parent's model type and this page's model type differ, rendering the partial fails. A check should render the extraction editor and confirm this control receives the model without a type mismatch. The build should also show no remaining TelvoTia.Helpers or TelvoTia.Areas.Project.Models references in these views.